The load-factor lookups across the surcharge, building, vehicle, line-load, area, footing and point-load handling read the per-load value through inconsistent member names. This one uses `FactorMode`, and other call sites use `Type`, `Behave`, `Mode` and `a`. Every lookup should read the same single `Factor` member, so they all agree and compile against the unified load-factor entries.

In the branch that starts retrieving the external load factor, this code reads `FootingLoadFactors.LoadCombinations(LoadCombinationEnumeration).SurchargeFactors(SurchargeFactorIndex).FactorMode`. It then dispatches on it with a `Select Case`. The -1 case sets `LoadFactor_Surcharge` from `BinaryResources.GetDouble(8)` and appends a report line when not in default mode. The other call sites for surcharge, building, vehicle, line-load, area, footing and point-load factors are all moving to a single `Factor` member. This lookup has to follow, or it references a member that probably no longer exists.

I am only renaming the accessed member to `Factor`. I keep the `Select Case` and its case values as they are. I am not adding a translation layer, because the other modules switch directly too. I should check that `Factor` holds the same numeric values that the -1 case and the later cases expect. A test should pin down that a -1 entry still gives `BinaryResources.GetDouble(8)` plus the report text, and that the other values pick their existing branches.